Two source files in the OBLELIX project still import the OBLELIX.Services namespace even though, as far as they appear to need, nothing in them uses it. The dead imports add noise and may raise unused-using warnings. The wanted outcome is both files free of that import, still building with unchanged behaviour.

The PesMcpHost file opens with using directives for System.Text, System.Text.Encodings.Web, System.Text.Json, OBLELIX.Models and OBLELIX.Services. The class itself is the MCP host on port 37861. Its members refer to HttpListener, SemaphoreSlim, JsonElement, JsonSerializerOptions, JavaScriptEncoder and similar framework types. It takes its work in through the _execute and _status delegates instead of naming service types directly. So the Services import looks unused here. The other file, a WPF-side file that also imports System.Net.Http.Headers and System.Windows, seems to be in the same state.

Removing the directive is the whole fix. I leave OBLELIX.Models in place because the host probably still uses something from it, and I am not checking the rest of that file's imports in this change. Before deleting, I still need to search each file for any short name that only resolves through OBLELIX.Services, such as an extension method. A clean build, with no new errors or warnings, is the check that matters.